The country picker's SelectedIndexChanged handler in this view model has an opaque name, bmf, that says nothing about what it does. The handler names should describe their purpose so that readers can follow the picker wiring without tracing each method. Behaviour must stay exactly the same.

When the country picker is set up, its items are filled from Countries, SelectedIndex is bound to SelectedCountryIndex, and a private method called bmf is attached to SelectedIndexChanged. bmf casts the sender to Picker and acts only when SelectedIndex is greater than -1. The name is unclear and gives no hint that it is a country picker callback. I am renaming it to onCountryPickerSelectedIndexChanged, which follows the common on-event pattern and matches the rename of the ISD picker's handler elsewhere.

This is a pure rename. The signature stays the same, the body stays the same, and it is still private. The subscription line and the declaration are the two places that must change. Because the method is private, no outside callers should break, but I still need to check the class for any other reference, such as an unsubscribe, and check any derived overrides of the picker initialization. The build passing would confirm the rename. A test would only pin down that selecting a country still updates the view model as before.